When fuel climbs back above 25% while the low-fuel bars are pulsing, for example after a continue, the pulse stops but the bars can stay stuck at a mid-pulse scale. Clearing the new-skin notification also leaves its pulsing label at a stretched size. Both should return to their normal size.

The fuel bar logic checks progress against 0.25. Above that threshold it sets ScoreProgression back to NormalProgColor, and if barBumping is set it kills barBumpSequence and clears the flag. Killing a DOTween sequence freezes the tween wherever it happens to be. So ScoreProgression and LevelScoreProgression keep whatever localScale the pulse had reached. The fix is to reset both transforms to Vector3.one right after the Kill. I could instead complete or rewind the sequence, but I'd have to check how it is built before trusting that, and a direct reset is clearer.

The skin notification has a similar problem. SkinBump pulses SkinButtonText, but the clear path resets SkinButton's scale, which is the wrong object. I'll reset SkinButtonText instead and correct the comment to match. A test should run a continue from game over and assert the normal colour and a unit localScale on ScoreProgression.